In the random sequence generator, a local variable named `length` actually holds the running GC percentage. It sits right next to the field `this.length`, the target sequence length, and the two are used together in the same formula. A comment is needed to explain the mismatch. I want the variable's name to say what it holds, so the GC correction logic reads correctly without the comment. Behaviour should stay exactly the same.

Inside the per-sequence loop there is a local double called `length`, set to zero and updated after each appended base as gcCounter times 100 divided by s.Length. That is the GC percentage so far, and the comment above it says so. The correction step that recomputes ncG then mixes `length` and `this.length` in one expression. One is a percentage and the other is the target base count. That makes the formula hard to check and easy to break by swapping the two. The root problem is only the name. The explaining comment is a patch over a bad name, not a fix.

I'll rename the local to `currentGC`, which matches the existing trailing "current %GC" note, and delete the now-redundant comment. The rename has to reach every use: the declaration, the assignment in the G/C branch, the assignment in the A/T branch, and the ncG formula. I'll leave the longer comment above ncG unchanged. It describes the arithmetic, including the zero divisor on the last base where ncG is no longer used, and none of that changes. The variable is local to the loop body, so nothing outside this method depends on it. Nothing new needs testing. Any existing check should still see the same sequences and GC content for a given seed, and the header string built from contentGC and actualCount stays the same.